The GUI tests answer Mono's InputBox (a plain Form holding a TextBox) in more than one place. GsmTests and MappeTests each keep their own queue of replies and their own shared timer. Two answerers can race for the same box, so GsmTests finds the other classes' timers by reflection and pauses them while it runs. This is fragile and easy to break when a new test class adds another timer. InputBoxes should be answered in one place, the same way message boxes already are, with the queue of replies reset for every test.

Today GsmTests holds a shared Risposte queue and a shared WithEvents Timer called Dialoghi. Its Tick handler looks for open forms whose type is exactly Form and that contain a TextBox. It fills the first TextBox with the next reply, or "" once the queue is empty, and sets DialogResult to OK. Apri clears the queue, creates the timer if needed, enables it, and then disables every timer in Fermati. Fermati is a list built by reflecting over every type in the test assembly except GsmTests and TestSupport, collecting static Timer fields that are enabled. Dispose turns Dialoghi off and turns the others back on. MappeTests has the same answerer under the name InputBoxes, and MappeTests itself never switches its timer off.

The underlying problem is duplication. Each class that needs InputBoxes carries its own answerer. Because those timers are shared and stay alive, a later class's box can be grabbed by an earlier class's timer, which answers it from the wrong queue. The reflection in Fermati is a workaround for that race. It depends on the field being static and of type Timer, so it will quietly miss anything that is set up differently.

TestSupport already owns the single answerer for message boxes. FreshFolder disposes any previous Risponditore and starts a new one at 50 ms, clears Messaggi and resets Risposta. I will give the module a public Risposte queue, clear it in FreshFolder, and add the InputBox loop to the same Tick handler after the message-box loop. That leaves exactly one timer in the process, recreated by every test through FreshFolder, so there is nothing left to pause. I prefer this to a base class or a shared helper that each test class would still have to start, because every test already calls FreshFolder and the reset then comes for free. The message-box loop closes its forms, while the InputBox loop only sets DialogResult, as the per-class handlers did. I keep that behaviour as it is.

Once this is in place, GsmTests loses Risposte, Dialoghi, its Tick handler and Fermati. Apri becomes FreshFolder followed by Riapri, and Dispose only disposes the form. MappeTests loses its queue, its timer and its handler, and the Risposte.Clear call in its constructor goes too, since FreshFolder now does that. Tests that enqueue replies will refer to TestSupport's Risposte through the module without qualification, so their call sites need no edits. I still need to check for any other class holding a similar timer. While I'm in GsmTests, I'll move Ingresso and Byte_file up next to the other helpers and put a blank line between the tests that run together.

Two small assertion changes come along with this. After the new users are added, Data_Utenti should still be read-only until Button_modifica_utenti is pressed, and that is worth pinning down. The time-profile check currently builds its values by hand with Format and IsDBNull. It can use the Valori helper the later tests already use, expecting "" for the empty Martedi_entrata. That probably relies on Valori rendering DBNull as "" and times as HH:mm, which I should confirm before relying on it.

For the tests themselves, I want the whole suite to run in one process in any class order. In particular, a GsmTests test that answers an InputBox right after a MappeTests test must get its own reply and not an empty one. Replies left over from one test must not leak into the next.